The property setters in the invoice classes (payment terms, contact, address and others) all write through to the invoice's table, but they call the write helper with a discard assignment. A comment beside them says a failed write "does not stop the assignment", which is misleading about the helper's contract. Every setter should call the write helper as a plain statement, the same way in every class, and the comment should state only what is true: each set is written, including null and repeated values. New classes that add setters should follow the same pattern.

Today each setter first stores the value in its private backing field, such as pr_payment_due_date or pr_payment_terms. It then calls pr_rechnung_02.p_v_datenbank_tabelle_befuellen_v3 with the column name, the value and this, and discards the result with `_ =`. The comment on the payment due date setter explains the discard as a way to keep a failed write from stopping the assignment. That explanation does not hold up. The field is already assigned before the call, and discarding a return value would not catch anything the call throws.

The helper's p_v_ prefix reads like the project's marker for a procedure, in contrast to the p_f_ functions used for analysis. So the discard is probably left over from an older signature, or it will stop compiling once the helper is void. I want one calling convention everywhere. Keeping `_ =` in some places and not in others would suggest the result matters in some setters, and nothing uses it. I am not wrapping the call in a try/catch to make the old comment come true. That would quietly change how a failed write surfaces, which is a separate decision.

The order inside each setter stays as it is: assign the field, then write. Null values and repeated identical values are still written on every set, and I keep that sentence in the comment because it is a real behaviour someone might otherwise "optimise" away. The same edit applies to the payment terms, contact and address classes. The new item attribute class, used for line item attributes and supporting document attributes, calls the helper the same plain way in its attribute_name and attribute_value setters. The setters in other classes still need a look for any remaining `_ =` discards on this helper.

A test should set each property to a value, to null and to the same value twice. It should then check that the getter returns the last value and that the helper is invoked once per set with the expected column name. A build with the helper declared void confirms that no discarded call is left.